The money effect's setter is gaining a required second true/false option. The game-money and real-money labels on the player detail screen still call it the old way, so they no longer build. They need updating so the screen keeps showing the team's fund and cash as it does today.

Here `comGameMoney` and `comRealMoney` get their text straight from `m_n64Fund` and `m_n64Cash`. Then `SetMoneyEffect(-1)` is called on each label's `UIMoneyEffect`. As the comment says, this differs from the bottom money window, which passes the real amounts. Once `SetMoneyEffect` takes a second boolean, these one-argument calls stop compiling, so both need that argument spelled out.

I'll pass `false`, the same value I'm giving the bottom money window and the world-tour ticket popup. The option probably switches on newer behaviour, and no caller opts in yet. I'm keeping the -1 and the raw-text assignment so this screen's odd pattern doesn't change here. Any other callers of `SetMoneyEffect` still need a look so the build stays clean. A check should confirm that both labels still show fund and cash unchanged after `SetData`, and that neither is swapped.